When no row is selected in the special standard list, clicking the special room setting command or the enable/disable toggle crashes the view model with a null reference. Both actions should do nothing in that case instead of throwing.

ExcuteSpecialRoomSetCommand reads SpecialThStandard.PlanCode without checking the selection, and its comment even admits it throws when nothing is selected. The enable/disable handler does the same when it reads SpecialThStandard.IsDisable to build the "禁用"/"启用" prompt. Whenever the grid has no current row, for example on an empty list or after a refresh clears the selection, SpecialThStandard is null and the handler blows up.

I'm adding an early return when SpecialThStandard is null at the top of both handlers. In the room-set command it goes before resolving SpecialSettingVm, so no view model gets resolved, no NotfityViewEvent handler gets wired, and no window opens for nothing. The toggle returns before the message box, so the user isn't asked to confirm an action on no row. The misleading comment should say the selection is now guaranteed. Disabling the commands through CanExecute would be neater, but it needs requery wiring I'd rather not touch here. A test should invoke both with a null selection and assert no exception and no window-open event.